The SalesOpportunities service wrapper methods, like the others in the DIAPI service layer, store the InvokeDiService result in a local variable and then return it on the next line. We want each such method to return the call's result directly, so the generated wrappers are shorter and consistent across services, with no change in behaviour.

Today Add and GetByParams each declare a local named result, assign it the value of InvokeDiService with the service name "SalesOpportunitiesService", the operation name, the command number and the argument array, and then return that local. The temporary adds nothing: it is never read again or checked. The same pattern runs through the other service classes (SalesForecasts, AccountSegmentations, Quotations, Returns, PurchaseReturns), so I am tidying them all together rather than leaving this file different from the rest.

Returning the InvokeDiService call directly keeps the generic type argument, the literal service and operation strings, the command codes 201 and 200, and the object array exactly as they are. That matters because the Command attribute and the literal number have to stay in step. The existing comments, such as the one saying Add returns the key of the created opportunity, stay in place. Nothing new needs a test. The existing tests should still pass, and Add and GetByParams should still round-trip an opportunity.